The sync handlers in several services behave badly on delete requests. A delete whose BusinessId is missing or zero but which still carries data is treated as an insert or update, so a "deleted" record gets written. A delete for a BusinessId that no longer exists throws instead of returning a failure. Both cases should end as a plain Fail sync result.

SyncAsync in WorkAreaCategoryService starts from a Fail result. It deletes only when IsDeleted is set and BusinessId is greater than zero. Otherwise it falls into the `else if (request.Data.HasVal())` branch, and that branch ignores IsDeleted. A delete message without a BusinessId therefore upserts its payload. That is the opposite of what the sender asked for. I add `!request.IsDeleted` to that branch so the request keeps the initial Fail. The services that share this pattern need the same guard: TruckLog, VehicleTrackLog, WorkAreaStats, HaulingLog, WorkArea and DumpTruck.

The second problem is that DeleteAsync throws when the row is missing, so a delete for an unknown id escapes as an exception. I could catch that exception in SyncAsync. Instead I check `_repository.IsAnyAsync` before calling DeleteAsync and use short-circuit `&&`, which turns an absent row into Fail without using exceptions for control flow. DeleteAsync keeps throwing for direct API callers. I apply the existence check in TruckLog, VehicleTrackLog, WorkAreaStats and HaulingLog, and the comments that said sync relies on the throw need updating. For the test, I send a delete with data but no BusinessId, then confirm that nothing is stored and that the later insert still publishes its result.